The list-layout code that resumes a list across pages calls its line-sequence and bullet-counter helpers through opaque names such as ajab, ajac, aizz, aizq and aiyy. Nobody reading the drawing logic can tell which call reads the stored resume point, which one peeks ahead, which one copies the sequence, or which one produces the next bullet number. Those members should carry descriptive names, so that continuation and numbering across page breaks can be reviewed and maintained with confidence. Behavior must not change.

When a list resumes, the drawing method reads the saved start index from qIn, casts it to int, and seeds qBulletCount so that numbering continues instead of restarting. It then takes a copy of the sequence as qInnerQIn for nested content. When GetCount() - 2 equals GetPosition(), it reads one more value without advancing, and that value goes into num2. Later, each bullet string is built from BulletPrefix, the counter's next character array, and BulletSuffix. Going by how each call is used, I plan to rename ajab to ReadNext, aizz to PeekNext, ajac to Copy, aiyy to ContinueAfter and aizq to NextNumber. The PeekNext name for aizz is a guess from the call site, so I need to confirm in the LineSequence type that it really does not advance the position. If it did, the name would mislead.

I prefer a plain rename over wrapper methods or extension aliases. Wrappers would leave two names for the same operation, and the obscure ones would keep spreading. The rename has to reach every caller. A sibling list class in this namespace also uses ajab and ajac, and any other callers still need to be searched out. The build will catch any I miss. Existing tests should pin the behavior: numbering continues after a page break, the bullet is suppressed when num2 is nonzero, and a partly drawn item keeps its numbering.